The nested enumerators in the generated WMS wrapper types have unclear, inconsistent names and base types. Some derive from something called `e` and read items through `cb()`, while others use different bases or names. They should share one readable base and one accessor, so that the code can be understood and maintained.

Right now longitudeTypeType.Enumerator derives from a base called `e`, and its Current casts the result of `this.cb()` to XmlNode before wrapping it. What that base and accessor do can't be told from the names. Sibling types differ as well. Some enumerators are named `af`, `bj`, `bk` or `be`. Some derive from XmlTreeEnumerator or XmlIteratorBase, and some read `enumerator.Current`, `_current()` or `WrappedCurrent`. I want every one of them to derive from WmsXml.Xml.NodeEnumerator and call CurrentNode(). Renaming only this file would leave the rest inconsistent.

In this file only the base class and the accessor change. The class is already named Enumerator, and Current still builds a fresh longitudeTypeType on each read. Other files need the same edit. Call sites such as `OnlineResourceType.be`, `StyleSheetURLType.bj` and `ServiceExceptionType.MySelection` must follow the renames, and any leftover references to the old names still need a search. A test should enumerate a member collection, check that each item wraps the expected XmlNode, and check that a non-XmlNode item still throws InvalidCastException.